External interrupts INT0 (PD2) and INT1 (PD3) miss a pin that went low before low-level sense was selected. After switching to low-level sense, the interrupt should fire just as it would on real hardware while that pin stays low.

Right now Tick reads PD2 and PD3 into INT0_value and INT1_value only while they have no value yet, which in practice means only on the first tick. After that the cached level probably changes only on paths that depend on the current sense mode. So a pin that drops while INT0 or INT1 is set to edge sense, or disabled, can leave a stale high in the cache. A later switch to low-level sense then never sees the low, and the flag is never raised. I will read both pins on every tick, whatever the sense. The other option is to refresh the cache only when low-level sense is active, but that still leaves a window at the moment the mode changes.

The early return for "no pin changed and no low-level sense" stays as it is. I still need to check that edge detection does not use INT0_value or INT1_value as its "previous level". If it does, refreshing them at the top of Tick would hide every edge, and that comparison would need its own stored value. A test should configure edge sense and drive PD2 low. It should then switch to low-level sense and check that INTF0 is set and keeps being set while the pin stays low. The same test should be repeated for PD3 and INT1. The existing PD2 edge test has to keep passing.